When the Z value is picked through the point picker dialog during sketching, the local variable holding the dialog's result has a misleading name. It suggests a snap pair, but the result is a map point. Rename it so that readers understand what the height is taken from.

In this part of the sketching code, `PointPickerDialog.ShowDialog` is awaited with the map control, `SnapManager`, the cursor position, all snap pairs and the drawing cancellation token. The result is a `MapPoint`, yet it is stored in a variable called `pickedSnapPair`. The code then checks that value for null and returns its Z, or 0 when Z is NaN. Otherwise it sets `skipZinput`. The name probably dates from an earlier shape of the dialog's return type. Next to the real `GetAllSnapPairs()` argument it reads as if a snap pair comes back.

I am renaming the variable to `pickedPoint` and leaving the logic alone. The null check, the NaN-to-0 fallback and the `skipZinput` path stay exactly as they are. The change is local to this method, so no callers are affected and there is no new behaviour to test. Existing tests of the Z-picking path should still pass unchanged. Although no other files change alongside this one, I should still look at whether the dialog's own naming has been aligned too.